Two layout problems and one parsing failure need fixing. The program area's scroll extents are measured outside the renderer, so they can disagree with what the renderer actually draws. The block palette advances its layout height even for entries it does not draw, which leaves gaps and an overlong scroll height. A definition line with an empty pen color fails to parse and should simply keep the default color.

Today the display code works out the program area's extents by walking iseditor.iPisP and scaling each item's x+cx and y+cy. Yet iS_render already hands back mx and my through maxx and maxy, which come from cx1 and cy1 and ignore the placed items. I'll have the render loop grow cx1 and cy1 from each item once its x and y have been made relative (ss.x-=x, ss.y-=y). The display then only needs to scale mx and my and add the scroll offsets, so the renderer is the one source for the size. The comparisons cast cx1 and cy1 to int because item coordinates can be negative, and a negative extent must not win through the unsigned casts.

In the palette loop, y+=(int)cy2+10 sits one block too far out. It runs on every pass even when the inner block draws nothing, probably entries outside the current category. That inflates maxcy. I'll move it inside that block. Separately, Convert.ToUInt32 on an empty pencolor probably throws, so I'll convert only when the string is non-empty and leave s.pcolor at its prior value. Tests should cover an empty pen color, the palette height, and scroll limits with items placed far out.